The test levels have an ordinary patrol robot but no big robot, so the big-robot manager's path goes unexercised. Level 3 should get a larger, slower robot that its manager spawns from a prefab and sends walking its route with the level's big-robot avoidance priority. A test should show that this happens.

Today the level builder sets up a RobotManager with one robot listed directly and a route of WaypointRobot markers. Nothing builds a BigRobotManager, so the path where a manager creates its enemy from a prefab, finds its WaypointBigRobot markers and applies the big-robot priority never runs. I'm adding a BigRobotManager in the same builder. Its prefab is a robot scaled by 1.5 with a slower move speed, kept under an inactive parent so the prefab itself never walks. The manager gets initialEnemyCount 1, and its route runs along the south edge, away from the ninjas, so the existing robot and door tests stay unaffected.

The test starts level 3 and looks up BigRobotManager/BigRobot0. That name depends on how the manager names and parents what it spawns, which probably needs a check. The test then waits two seconds and asserts the robot has moved more than a unit. Finally it checks that the robot's NavMeshAgent avoidancePriority equals PriorityManager's bigRobotPriority, which proves the manager applied the priority rather than the prefab's default.